Enumerating an OCCT list wrapper such as Message_ListOfAlert can break when nothing else references the wrapper. It can be collected and its native list freed while a foreach is still running, which leaves the enumerator on freed memory. Enumeration should keep its source collection alive until it finishes.

Today GetEnumerator on Message_ListOfAlert builds a Message_ListOfAlertEnum from only the raw NativeAlertList pointer taken from NativeInstance. The enumerator stores that pointer and its native iterator, but nothing managed. If the caller's last use of the wrapper is the GetEnumerator call, as in foreach over a temporary, the GC may finalize the wrapper mid-loop and free the native list under the iterator. The comment even states that the caller has to keep the list alive, which is an easy trap to fall into.

The simplest fix is to give the enumerator a managed reference to its owning wrapper. I'll add an internal object field, _owner, and set it in GetEnumerator with an object initializer, so the constructor signature stays as it is. GC.KeepAlive inside GetEnumerator would not help, because the danger comes after it returns. The same pattern applies to the other generated list, sequence and map enumerators, and each needs the same field and comment update. A test should enumerate a temporary list, force GC.Collect and WaitForPendingFinalizers between MoveNext calls, and check that every element still comes back correctly.